The host's in-game status print gives only the shooter, the next bubble, the score and the move count. A driver or test working from that text cannot tell where to aim. It also cannot see how the level is going beyond the score. The print should also report where the board sits on screen and how it is turned and spaced. It should give the lit stars, each visible mission target with its count left or "done", and whether an attack warning is up. With this, tests can aim shots and check progress from text alone.

Today the status block prints the shooter's letter, the next shooter's letter (or '.') and the shooter's position, then the score and the move count. Nothing in it tells an outside driver how grid cells map to world points. Aiming a shot therefore means guessing. To fix that I'll print the centre cell's world position and its z rotation from `gm.bubbleCenter`, labelled as (12,12). I'll also print the cell spacing as `Coordinate.sizeX` and `Coordinate.sizeY` times the root's `lossyScale.x`, because the raw sizes ignore the board's scale. A short comment will say that odd rows shift half a cell right before the turn, so a reader can rebuild any cell's point. I'll format with the invariant culture, as the shooter line already does, so the decimal separator stays stable.

For progress I'll read the HUD objects the scene already holds. I'll count the stars whose sprite is the lit progress star on `ScoreProgress`. From `PlaySceneHandler` I'll list the active mission targets, giving each icon sprite name and its Count text, or "done" when the count object is hidden. I'll add a warning line when the attack warning is active in the hierarchy. Either component may be absent, so the stars line is skipped when there is no `ScoreProgress`. When there is no play handler, the method returns right after the stars line. Tests should pin the format of the centre line, the target lines both with a count and as "done", and the warning's presence.